Tree spreading should only happen in non-clear weather. Right now, a long clear spell lets the per-tick spread budget keep building up. When the weather turns, trees then spread across a huge number of cells at once. The budget earned during clear weather should be thrown away instead of banked.

The tick clamps tickX and tickZ to the grid. When Weather.inst.currentWeather is not Clear, it walks cells while cellsPerTick is above zero, moving the cursor and wrapping tickZ to 0. When the weather is Clear the loop is skipped, but cellsPerTick is left alone. It seems to be built up somewhere before this point, so clear weather keeps stacking it. The comment even says the budget "still builds up". The first non-clear tick after that has to pay off the whole backlog in one go, which causes a spike of spreading and probably a frame hitch.

The simplest fix is to set cellsPerTick to zero in a clear-weather branch and update the comment to match. I could cap the budget instead, but that would still let some clear-weather budget carry over, which is not what we want. I still need to check how cellsPerTick is accumulated, in case it is a float with a fractional remainder. A test should confirm that the first non-clear tick after many clear ticks processes only that tick's normal allowance.